The list's total video duration is computed in two separate places: once for the status bar's "Total Duration" label, and again in the handler that opens the file size/bitrates tool. The two copies can drift apart. There should be a single definition of how the list's total duration is calculated, so the status bar and the tool always agree.

Right now DataGridViewHighlightRows runs one loop that both renumbers the "ind" column and adds up each row's "durationmsecs" into a local int. tiToolsFileSizeBitrates_Click repeats the summing with its own foreach over videoTable.Rows before passing the total to frmFileSizeBitrates. I want a small private method that walks videoTable.Rows and returns the summed milliseconds as an int. Both callers then use it. The renumbering loop goes back to only setting "ind". The status label passes the method's result to TimeSpan.FromMilliseconds with the same hh\:mm\:ss format, so what the user sees does not change.

The method should keep the existing (int) cast and the int accumulator, so nothing changes for overflow or for a column that holds something other than int. An empty table still gives 0. Neither place needs a separate cached field: it would only bring back the sync problem. A test should confirm that the status label and the value passed to the bitrate form are equal for the same table, including when the table is empty.